The application-status and ERP-status enums now use Polish member names, but the user-application cache extensions still refer to the old English ones. Because of that, the code that hides requests removed from the ERP and the code that matches accepted requests to payroll values no longer line up with the status vocabulary used elsewhere, and probably no longer build. These checks should use the current names and keep exactly the same behaviour.

The cache extensions do two things. The list filter drops entries whose ErpStatus is the "temporarily removed from ERP" value unless canShowRemovedFromErp is set. The payroll lookup runs only for requests whose Status is accepted. It finds the first acceptance history entry with that status, then computes an index among the owner's accepted requests that share the same StartDate, ApplicationId and acceptance date, ordered by GetAcceptedStatusDateTime. The enum members these checks use have probably been renamed. The repository code that sets statuses and writes AcceptanceHistory entries already uses ApplicationStatus.Zaakceptowany, and GetAcceptedStatusDateTime reads that same value. So this file should compare against Zaakceptowany and ErpStatus.UsunieteZErp. If this file kept an older name, its comparisons would fall out of step with the values the repository stores.

I could add the old English names back as aliases on the enums, but that would leave two words for one state. Instead I will map each old name straight to its new one. Accepted becomes Zaakceptowany in all four places: the outer status check, the FirstOrDefault on Acceptances, the Status filter and the Any over acceptances. These must stay consistent, or the index lookup silently returns the default of -1. Tests should check two things. First, entries with UsunieteZErp are hidden only when canShowRemovedFromErp is false. Second, two accepted requests with the same start date, application and acceptance day get distinct indexes in acceptance-time order. Other files that used the old names still need a look.